In the image alignment window, pressing an ordinary character key while aligning the lower window should do nothing: it must not fail and must not move either window. Also, when only the lower half of the window is repainted, for example after another window uncovers it, that half must look exactly the same as it does after a full repaint. It should not be drawn shifted, scaled or clipped in a different way. Both problems make aligning scans unreliable and confusing, so the existing alignment test should also guard against them.

The existing window-alignment test opens the alignment form, sends three Ctrl+Up key-downs through HandleKeyDown, clicks Apply, and then checks the resulting scan. It checks the window number, a CroppedArea top of about 7.94 and an adjusted height of 270. It never sends a plain character through the KeyPress handler, and it only ever paints the form as a whole. The KeyPress handler, ImageAlignment_KeyPress, probably assumes it only sees navigation keys and either throws or acts on a character like 'a'. The paint code probably lays out the images relative to the PaintEventArgs clip rectangle instead of the control's client area, so a partial invalidation draws the lower half in the wrong place. Both need a look in the alignment form itself, and the fixes belong there. The test only has to expose them.

Inside the Align callback, before the arrow steps, I call ImageAlignment_KeyPress by reflection with a KeyPressEventArgs for 'a' and record any exception rather than letting it escape the UI callback. After the form closes I assert that nothing was recorded. The later assertions on the aligned scan already cover "moves nothing": a stray shift would change the crop top and height. For the paint check I add a small helper, LowerHalfRepaintDifferences. It calls OnPaint once into a bitmap with the full ClientRectangle and once into a second bitmap with only the lower-half rectangle. Then it counts sampled pixels in that half that differ between the two, and I expect zero.

I compare only the lower half because outside the clip the partial repaint legitimately leaves blank pixels. Rounding matters for odd heights, so the half starts at Height / 2 and its height is Height minus Height / 2. Sampling every seventh pixel keeps GetPixel affordable while still catching any offset in the drawing. I take the measurement before the arrow steps so the form is in its initial aligned state.